After the Refresh link refills a data checker grid, the next edit the user saves also stores a blank row along with it. Saving an edited row should write only that edit, so the table keeps its real row count and gains no empty records.

Right now the grid stays bound to dstShowResultNew while the code calls Clear and then Fill on the adapter. It only sets DataGridView1.DataSource to Nothing after dtbShowResultNew has been taken, just before binding again. While the data set is cleared and refilled, the bound grid follows every change, and it probably adds a new blank row that later goes into the database through the command builder. The fix is to unbind before Clear and keep the rebinding after Fill the same. That also still forces the grid to rebuild its columns for the new result. Clearing without unbinding, or hiding the new-row line, would not stop the grid from reacting in the middle of the refill.

The same order appears in both refill paths of frmGenericDataChecker and in frmGenericDataCheckerWithGroup, so all of them need this change. A test should use tSampleLocation in both checkers. It refreshes the grid, edits SiteType on one row, moves the current cell away and commits. It then asserts that no dialog messages appear, that the row count stays at five, and that the edit is saved.